The stylesheet rule collection raises its Changed notification before a rule is actually added. A handler that reads the collection sees the old contents, and Count is one short. Changed should fire only after the add completes, so handlers see the new rule.

Today both IList.Add(object) and the typed Add(StyleSheetRule) call OnChanged first and then return the result of m_styles.Add. Any subscriber that reacts to Changed by walking the rules or reading Count works from stale state: the rule being added is missing. The comments say this on purpose, but it is the wrong order for a "changed" event. The fix is to do the add first, keep the returned index in a local, raise OnChanged, and then return that index. That keeps the return value exactly as it is now. The other way would be to raise the event in a finally block or to add a separate "changing" event. That is more than the problem needs.

The same pattern sits in a sibling collection class, so I'll change that one too and update the comments in both places. If m_styles.Add throws, Changed no longer fires at all, which is probably better. IList.Add still passes a non-StyleSheetRule value on as null; I'm not changing that. A test should attach a Changed handler and check that it sees Count increased by one and finds the new rule at the returned index, for both Add overloads.